In PPTWriter, the field that holds the running PowerPoint application is called `template`. That name suggests it holds the template file, not the application instance, which makes the class confusing to read and maintain. Give it a name that reflects what it holds, with no change in behavior.

Right now PPTWriter keeps two fields: `template`, an ApplicationClass, and `pptPresentation`, a Presentation. The constructor creates the application, stores it in `template`, and then calls `template.Presentations.Open(templatePath, ...)`. That reads as if the template held a collection of presentations. The real template is the file at `templatePath`, which is opened read-only and without a window. `quit()` then calls `template.Quit()`, which reads as quitting a file. Because the name and the parameter `templatePath` collide in meaning, the lifecycle is hard to follow.

I'll rename the field to `pptApplication`, which matches the existing `pptPresentation`. I'll update its three uses: the assignment and the Open call in the constructor, and the Quit call in `quit()`. The field is private, so no callers outside the class can depend on it. I still need to check the rest of the class for other references to `template` so the code compiles. There is no behavior change to test; a successful build plus the existing open, save and quit path working as before is enough.